In the BattleEffect partial class, the two places that push a targeted party member to depth 0.98 reach m_party_ch through a redundant `this.` qualifier. Other BattleEffect files are dropping that qualifier on names it doesn't need. These calls should read the same way, with behaviour unchanged.

In both places, when the target index is below 10, the code calls SetDepthWrite(true) and SetDepth(0.98f) on m_party_ch[target] with a `this.` prefix. When the index is 10 or higher, it calls SetDepth(0.98f) on m_monsters[target % 10]. The comment explains the reason: the effect draws at 0.99 with a LessEqual test, so depth decides the overlap. Elsewhere in BattleEffect, the `this.` is being dropped from names such as MON_DETARAME_HIT_FRAME and JENTORU_MAX_FRAME. I'll drop it from the party-character access too.

I'm keeping the change narrow. The monster branch and other members in these hunks still use `this.`, and I'm leaving them alone so the edit touches only these four calls. The bare m_party_ch should still resolve to the BattleEffect member, but I'll check that no local or parameter with that name shadows it in either method. The depths and the depth-write flag stay the same. A build check is enough here. If there's a battle-effect render test, it should still show the party target drawn at 0.98 beneath the effect.